If every rival dealer, the hit target included, is killed before the player accepts an offered hit job, the job misbehaves. The kill already counts as a pass, and accepting then fails because no target is left. The kill should pay nothing, and the contact should simply drop the job.

Today the hit mission's Update checks only WinCondition. While the job is still just an offer, killing the dealer TryCreate picked can already trigger the win path, which probably pays out and shows the pass messages. Start then calls GetTarget for a fresh target, and its comment says this throws when no rival dealer remains. I'll gate the win check on Started so that nothing before acceptance counts. In Start, a null target will delete the initiator and return, so the contact's behaviour ends once the talk begins. I'm not adding a separate "no dealers left" check before the talk, because Start already looks up the target and that is the natural point to bail out.

The test kills every rival dealer across all turves while the offer is open. It then waits and asserts that "Leave the area." never appears. After accepting, it asserts that MissionHandler.Missions is empty and that no "Eliminate" subtitle shows. The case of other dealers still surviving is not left alone, because the Started gate also stops a kill before acceptance from counting there.